Several public service members have misspelled names, including GetAllLevelChildrensAsync and GetChildrensAsync on IMaterialTypeService, MonveByMaterialAsync, DdeleteByIdAsync, SysncMaterialStatAsync and some response types. These typos spread to every caller and make the API look careless. The names should be spelled correctly.

IMaterialTypeService declares GetAllLevelChildrensAsync and GetChildrensAsync. "Childrens" is not a word, and every caller has to repeat the mistake, for example the code that expands a MaterialTypeId into all of its descendant type ids. I want to rename them to GetAllLevelChildrenAsync and GetChildrenAsync and keep the parameters and return types as they are. MaterialTypeService implements this interface, so its two methods must be renamed too, or it will not compile. The other call sites will surface as build errors.

I leave the ApiDescriptionSettings route names ("AllLevelChildrens", "Childrens") and the CAP topic string "SysncMaterial" alone. Those are part of the external contract, and changing them would break existing clients and message producers. Only the C# identifiers change. Because this is a pure rename, the compiler is the main check. A good test is one that calls the dynamic API routes and confirms they still resolve under their old names.